Write operations in the auth client, such as creating or deleting modules and links, currently go through the same retry filter as reads. A failure can be retried even after the server has already applied the request, so one create or delete may reach the server more than once. Mutating calls should be retried only when the server is Unavailable.

Every RPC in this service is wrapped in RetryHelper.ExecuteWithRetryAsync and gets its retry decision from the class-local ShouldRetryGrpcError. That switch retries on Unavailable and probably on other statuses too; I still need to check the full list. Some of those other statuses may come back after the server has acted, for example when a deadline passes after the work is done. For reads that is harmless. For the module and link calls here, which create or remove something, a retry can submit the same change twice. The comment in UserRegistrationService says the same thing: any status added to the per-class switch is retried by every operation in that class, including creates.

I don't want to narrow the per-class predicate, because reads would then lose retries that are fine for them. I also don't want a separate narrow copy in each class, since those copies would drift apart. Instead I'm adding one shared predicate, ShouldRetryNonIdempotentGrpcError, on RetryHelper. It returns true only for Unavailable, and I point every mutating call site at it, both here and in the other services. I'll leave the rest of the calls, probably the reads, on ShouldRetryGrpcError. RegistrationService passes its argument as `ex as RpcException`, so the helper has to accept null and return false for it. The UserRegistrationService comment needs updating to match the new behaviour. Tests should check three things. A mutating call that fails with a status other than Unavailable is invoked exactly once. The same call failing with Unavailable is still retried up to the configured policy. Read operations keep retrying as they do now.